The party build-up menu sequence uses bare numbers for window indices and slot counts: 2 for the friend list window, -1 for "no window", 0 for the base-unit window, and 6 for the evolution material slot array. The meaning is carried only by comments. Named values are wanted so the code reads clearly and stays consistent if the window layout or slot count ever changes. Behaviour must not change.

Right now the filter-icon refresh checks `m_WindowNow == 2` to decide whether to use `MainMenuParam.m_FilterSelectElementFriend` or the unit filter. The sort-button reset calls `WindowSwitch(-1)` and then `WindowSwitch(0)` so that window 0 is reapplied even if it is already current. The evolution work setup allocates `new SortParamUnit[6]` for the material slots. Each of these numbers is explained only by a nearby comment, so a reader has to trust the comment, and a change to the window order would require hunting for literals. I'll refer to them by name: `WINDOW_FRIEND`, `WINDOW_NONE`, `WINDOW_UNIT_BASE` and `UNIT_PARTS_MAX`. I'll reword the comments to mention the names rather than the digits.

No other file changes, so these names probably already exist as constants in this partial class, or in another part of it. I still need to confirm that their values are exactly 2, -1, 0 and 6, because any mismatch would silently change behaviour. Other places in the class that still use bare indices, such as `m_EvolWorkAccessParts = 0` or other `WindowSwitch` calls, are worth a look, but I'm leaving them alone here. No test is needed beyond confirming that the friend window still shows friend filter icons, the reset still lands on the base-unit window, and the parts array still has six entries.